The Prepare OneOfMessage Type enum exposes its only constant, FIND, through a property that wraps an unclearly named internal field. getType() falls back to that internal field. I want one public, read-only FIND constant that every caller and the fallback refer to directly, so the unclear name goes away.

At present the Type enum stores its single value in an internal static field named cqa, built as ("FIND", 0, 0). A public static property named FIND just returns cqa. valueOf returns cqa for number 0 and null for any other number, and getType() in this file substitutes cqa when valueOf gives null. Code inside the assembly can therefore reach the constant under two names, and the fallback in getType() reads as if it points to something other than FIND. I plan to replace the field and the property with one public static readonly field named FIND. The static constructor, VALUES, valueOf and the getType() fallback will all refer to it.

Making the field readonly means nothing can reassign it after the static constructor runs. Callers that use Type.FIND compile unchanged, because FIND changes from a property to a field under the same name. The behaviour should not change at all: an unrecognised number still comes back as FIND from getType(), and type_ still keeps the raw number. References to cqa elsewhere in the project probably exist, so I need to search for them. A test should check three things: getType() returns FIND for 0, getType() returns FIND for an unknown number while type_ keeps that number, and valueOf returns null for unknown numbers.